The electronic price tag send has two bad endings. If loading the store's goods throws, the task must still end and the store config must show the failure with the exception's message. If the user stops a send part-way through paging, the status must stay "用户取消" and not be overwritten by a later success. Otherwise the UI hangs or reports wrong results.

I am adding one test to the price tag tests that covers both endings of ElectronicPriceTagFactory.SendDataAsync. In the first case the goods callback throws "价格获取失败". IsTaskComplete must become true, and config.Status must read SendStatus.Fail with exactly that message. In the second case I repeat one real goods item from store "0002" 10000 times so the send has to run across many pages. I wait until config.Status.Progress goes above zero, then call Stop. After that I expect the task to complete, the message to be "用户取消", and progress to stay below the full count. That last check proves the send thread was aborted and did not finish and mark the send a success.

The scale side has a related case. There, a catch of ThreadAbortException is folded into the general catch, which returns when AbortRequested is set. The price tag factory probably needs the same treatment so an abort is not reported as a driver failure. I still need to check whether it already does. Office.WaitFor guards completion. The spin wait has a 60-second limit so the test cannot hang if progress never starts.